The profile edit screen doesn't show the user's saved title and gender when it opens; the pickers come up empty. If the user then saves other fields, such as the company, the stored title and gender should stay exactly as they were, not be lost or changed.

In the `Titles` and `Genders` setters I store the new list, then set `SelectedTitle` or `SelectedGender` by matching `User.Title` or `User.Gender`, and only then raise `OnPropertyChanged` for the list. The view's pickers probably receive the selected item before they have the new items. A selection that isn't in the current source gets dropped, and when the list notification arrives the picker probably resets its selection. So the saved values never show, and an update probably sends blank or wrong values.

The fix is to raise the list's change notification first and pick the selection afterwards, in both setters. I prefer this to deferring the selection or rebinding in the view. The `Count > 0` guard stays the same, and `FirstOrDefault` still gives null when nothing matches. The profile test should stop setting the pickers by hand, update only the company, and check that the user's existing title and gender (probably "Mr." and "Male" in the fixture) come back unchanged.